The holiday tests do not yet cover what happens once a holiday for the current year has already passed or begun. After Thanksgiving, late November should resolve to next year's holiday and not match. The same applies to a last-full-week holiday that has started. This rollover should be pinned so it cannot silently regress.

The existing assertions check that `HolidayCalculator.Calculate` names the right holiday when the date falls on it: Easter Monday, Thanksgiving and Memorial Day. None of them checks a date after the holiday in the same year. That is where the calculator has to look a year ahead, so a bug there would go unnoticed. I keep the change to the test file. The calculator's behaviour is what I want to lock down, not change.

I add two checks. First, I ask for 2025-11-29, just past Thanksgiving, against the same holiday list and expect null. That means the rolled-forward Thanksgiving no longer matches. Second, I build a standalone `HolidayType.LastFullWeekOfMonth` holiday for May with Monday as `DayOfWeek3`. I calculate it from 2024-05-25, after the week has begun, then read back its `Date`. Calculate apparently writes the resolved date onto the holiday object, so asserting 2025-05-26 pins both the year rollover and the exact day it resolves to.